In the vacation invoice query model, an invoice with no issue date still reports one: InvoiceDate comes back as the minimum date (year 1) rather than empty. Missing dates should stay empty so screens and exports don't show a bogus date.

Right now the backing field `_invoicedate` is a plain `DateTime`, so it starts at `DateTime.MinValue`. The `InvoiceDate` getter wraps it in `Convert.ToDateTime` and never yields null. The setter runs the incoming `DateTime?` through `Convert.ToDateTime` too, and I expect a null to become `DateTime.MinValue`. So the property is typed nullable, but null is lost on both the way in and the way out. Consumers can't tell a missing issue date from a real one.

I'll make the field `DateTime?` and have the property read and write it directly, with no conversion. Another option is to keep the field non-nullable and map `MinValue` to null in the getter, but that keeps a sentinel value and adds needless conversions. Callers that use `InvoiceDate.Value` or assume it is never null still need checking, since they may now hit null. A test should check three things: a new instance returns null, assigning null stays null, and a concrete date round-trips unchanged.